Administrator-only actions in the payroll app are currently tied to the Diacheiristis role. That role is not the real admin. Users with an actual administrator account cannot mark a dedoulevmeno as corrected or uncorrected, add reports, or see the admin-gated links. These actions should go to true administrators.

In DedoulevmenoEdit, the two context-menu items "Μετατροπή σε μη-διορθωμένο" and "Χαρακτηρισμός ως διορθωμένο" become visible when the user's role equals AppRole.Diacheiristis and EinaiDiorthomeno is true or false respectively. The AppRole enum needs a dedicated Admin member, and these admin gates need to check it instead. I keep the EinaiDiorthomeno half of each condition as it is, so only one of the two items shows at a time. I use the enum value rather than a string comparison so it matches the other role checks.

The same swap is needed elsewhere. ReportAddValidator has the Must rule. ParousiologioStateService has the employee-change check. The ErgazomenosDetail link conditions need it too, as do the property getters that list Diacheiristis twice, where the duplicate should become Admin and the first check stays. The validator test should pin down that Admin may add reports and that Diacheiristis, which used to be accepted, is now rejected. Other Diacheiristis-as-admin checks probably exist and still need a look.